The error-mail sender names its SmtpClient variable `smpts`, a misspelling that makes the mail-sending code harder to read and search. The same kind of typo (`httclient`, `httcliente`) shows up in other services too. I want clear, consistent names throughout, with no change to how mail is built, authenticated or sent.

Right now the method builds a MailMessage and creates an SmtpClient stored in `smpts`. The host comes from the SMTP_HOST environment variable, falling back to a default, and the port is 587. The code then sets credentials, EnableSsl and DeliveryMethod on that same variable and calls Send, which is synchronous. The only problem is the name: `smpts` reads like a garbled "smtps". That is misleading, because this code does STARTTLS on 587, not implicit TLS. It also makes searches for the SMTP client miss it.

The fix is to rename the local to `smtp` at its declaration and everywhere it is used. The credential, SSL, delivery-method and Send calls must all move to the new name, or the code won't compile. Nothing about behaviour changes. The port, host fallback, credentials and the return of true after Send all stay as they are. Since this is purely a naming cleanup, a build plus the existing behaviour is enough to check it. A test would only need to confirm the method still returns true on a successful send.